Several things in the main form misbehave. The settings dialog saves whatever is typed, even values that fail validation; for example a VAT rate of 150 is saved. The Greek tax-number (AFM) check accepts any number whose last digit is 0, whatever the other digits are. A failed file encryption leaves the input and output files open and locked. A redirected upload leaves the first response open. In the options checklist, one item that should stay checked while another is checked can still be unchecked. Each of these should behave correctly.

The settings handler ends by calling SaveSetingsData() every time, whether or not check_EAFDSS_Data() would accept the entered values. I only want to save when that check passes. The old values then stay in effect after a bad entry, so a test that enters a VAT of 150 should find RateD still at 36. In the AFM check the condition is sum % 11 == last digit, or last digit == 0. The "or 0" part was probably meant to cover the remainder-10 case, where the check digit is 0, but it accepts every number ending in 0. Writing the check as (sum % 11) % 10 == last digit covers that case exactly and nothing more. A test should check one valid AFM ending in 0 and one invalid AFM ending in 0.

In the encryption routine, inFile and outFile are locals inside the try block, so the catch block cannot reach them. An exception after both are opened leaves both files open and locked. I'll declare them before the try, start them as null, and close whichever of them exists in the catch. The rest of the catch stays the same and still returns false. In the upload path, when a new location is found, webResp is simply replaced by a fresh sendDataToUrl call. The first response is never closed, and that can use up connections. I'll close it before sending again, as the same fix elsewhere does for response1.

In the checklist handler, calling SetItemChecked(2, true) while item 1 is checked probably does nothing. The handler looks like an ItemCheck event for item 2 itself, so e.NewValue overwrites that call once the handler returns. Setting e.NewValue = CheckState.Checked directly is how ItemCheck is meant to veto a change. It also avoids calling the event again from inside itself.